Popup and menu requests across the menu code identify which popup or submenu to open with bare integers such as 0, 5, 7, 21 and 23, and popup results are compared against bare 0 and 1. Nobody reading a call site can tell which popup is meant, and a mistyped number fails silently by opening the wrong popup. The earned-stars popup's video-reward flow has the same problem: a wait popup and two "oops, try again later" popups use raw ids. Every call site should name the popup, menu index or result it means, and runtime behaviour should stay exactly as it is.

In clPopupEarnedStars, the video-reward path opens a no-buttons "please wait" popup with RequestPopupNoButtons and id 5, with the free-stars title and please-wait message, and keeps the returned handle in videoRewardWaitPopup_ID. When the reward cannot be shown, and again in the failure handler after KillVideoRewardPopup, it calls RequestPopupOK with id 0 to show the "oops / please try again later" message. The only thing telling a reader what 5 and 0 mean is the text passed next to them.

The cause is that the popup manager's ids are just slot indices, and every caller has copied the numbers. Other menu files do the same: 23 opens the daily-reward popup, 21 the try-new-ball question, 7 earned stars. RequestMenuIndex takes 0, 1 and 5, and result switches test case 0 and case 1. I'm giving each of these a named constant on its owner: popup ids and result codes on clPopupManager, submenu indices on clMenuManager. In this file 5 becomes POPUP_ID_NO_BUTTONS_SPINNER and 0 becomes POPUP_ID_OK_A.

I could have introduced an enum, but that would change the signatures of RequestPopupOK, RequestPopupNoButtons and RequestMenuIndex and force a cast or overload at every call site. It would also force a cast to use the values as case labels in the existing int switches. Public const ints keep the method signatures as they are and work directly as case labels, as with RESULT_BTN_A and RESULT_BTN_B in clSubMain. The change stays a pure renaming.

Each constant must equal the literal it replaces. POPUP_ID_OK_A has to be 0 and POPUP_ID_NO_BUTTONS_SPINNER has to be 5, or the wait popup and the error popup silently swap to other prefabs. The same applies to POPUP_ID_EARNED_STARS = 7, POPUP_ID_TRY_NEW_BALL_ASK = 21 and POPUP_ID_DAILY_REWARD = 23. The menu constants must be SUB_IDX_MAIN_MENU = 0, SUB_IDX_OPTIONS = 1 and SUB_IDX_SHOP = 5. The result constants must be RESULT_BTN_A = 0 and RESULT_BTN_B = 1. Numbers are shared between the two managers, so I have to be careful not to read a menu 5 as popup 5. I also need to sweep the remaining files that call these APIs so that no literal is left behind.

A test should fix the numeric values of every new constant, so a later reordering fails loudly. Beyond that, I should check the video-reward flow in this popup by hand. The spinner popup should still appear and be killed through videoRewardWaitPopup_ID, and the oops popup should still appear in both failure branches. The buttons should snap back to showing.